Level loading goes through a WebGL-specific streaming helper, WebGLLevelStreaming, for the "can this level load yet" check and the progress bar. This ties the game to that helper on every platform. Loading screens should use Unity's built-in streamed-level API, so loading and progress display work everywhere.

In the loading screen's update, once `delay` reaches 8, the code asks `WebGLLevelStreaming.CanStreamedLevelBeLoaded(GameManager.levelnum)`. If that is true and `levelcargado` is not yet set, it hides the Admob banner, starts `Application.LoadLevelAsync` and sets `levelcargado`. Otherwise it scales `barraloading` on x by `WebGLLevelStreaming.GetStreamProgressForLevel`. The `funcionesUI` script uses the same two helper calls around `Application.LoadLevel` and its `loadingbar`. Unity's `Application` class has both methods with the same meaning, so the helper adds a dependency without adding anything.

I'm calling `Application.CanStreamedLevelBeLoaded` and `Application.GetStreamProgressForLevel` directly in both scripts. I'm not wrapping them in a shared utility, because the calls are one-liners. Other scripts probably reference the helper too, and they need a look so it can be dropped entirely. The progress value is 0 to 1, so the bar scaling stays valid. A test should check that a level loads only once, that it waits until it can be loaded, and that the bar fills while the level streams.